When two restore views scan different backup files simultaneously, their volume scans can clobber each other: the engine holds only one read-sectors callback for the whole process, so one scan's handler replaces the other's. Scans of different backups must not interfere and should produce correct volume trees.

Right now the scan takes _scanLock, an instance field, before filling the tree. Its comment says the engine's volume scan state is shared, so concurrent builds on the same object are serialized. Since the field is per instance, two objects built for different backup files never block each other. The engine's read-sectors callback slot is process-wide. When two such scans overlap, the one that registers later replaces the earlier one's handler, and sector reads end up going to the wrong backup.

I'll add a static lock, CallbackSlotLock, and nest it inside the existing _scanLock so the whole scan runs while holding both. I keep _scanLock so the "tree already filled" check stays per instance. The static lock adds process-wide turn-taking on top of it. Taking the two locks in the same order every time avoids deadlock. Scans become serialized across files, which costs parallelism but is unavoidable with one callback slot. A test should run two instances against different backups at once and check that each tree contains only its own volumes.